When rendering the collage in horizontal strips, tiles are culled by their vertical extent. That extent uses the unscaled maximum picture diagonal, so it ignores each tile's scale. Scaled-down tiles are treated as far larger than they are, and scaled-up tiles as smaller. The culling should match how big each tile really is on screen.

Right now mirrorTop and mirrorBottom are built around the tile centre, height * cell.Position.Y. Each adds or subtracts borderWidth, half of cellMaxDiagonalLength, and ten times shadowMirrorDelta. The tile is skipped when mirrorTop < imageY - 1 or mirrorBottom > imageY + imageHeight + 1. The half-diagonal term never includes cell.Scale. So a tile with Scale below 1 gets a band that is too wide and is drawn in strips it cannot touch, which is wasted work. A tile with Scale above 1 is probably the worse case: its band is too narrow, so it can be skipped in a strip it actually reaches, and parts of it go missing at strip edges.

The fix is to multiply the diagonal term by cell.Scale in both bounds. I leave the border and shadow terms unscaled, as they are today. Whether the renderer scales those too still needs a look. If it does, the margins could fall short for large tiles. I keep the 1 px slack as it is. A test should place a tile with Scale well above 1 near a strip boundary and check it is drawn in both strips. It should also check that a small-scale tile outside its scaled band is skipped.